When the account picker is set to select a single special code, the journal and trial-balance filters ignore that choice and still read the from/to range fields. Picking one account should filter to exactly that account, the same way the Moein control behaves.

Today CodeFrom and CodeTo are thin aliases over Code_1 and Code_2, which come from the two range text boxes. In SpecialCode mode the user types a single code into Code_Special, but the filters only read CodeFrom and CodeTo. They get whatever stale or empty range happens to be in the two range boxes, so the chosen account is never applied. The simplest fix is in the getters: when Type is SearchType.SpecialCode, both getters return the special code parsed to long, which makes one account read as the range from its code to its code. Doing it here avoids touching each filter that consumes these properties, and probably keeps parity with UcMoeinNew.

I'll parse with PacketParser.Utilities.ParseToLong and a default of 0, so a blank or non-numeric special code yields 0 rather than throwing. The setters keep writing Code_1 and Code_2 unchanged. A test should set Type to SpecialCode with a code and check that CodeFrom equals CodeTo equals that code. It should also check that range mode still returns Code_1 and Code_2, and that an empty special code gives 0.